The conflict categories the item reconciler records do not describe what actually happened to the user's data. A failed decryption is filed under a key-generation category even though the explanation itself says rotation is only one possible cause. A local item kept over the server's copy is filed as a generic value conflict. The deletion cases carry names that do not say which side's action was overridden. The item-version argument passed when sealing is also easy to confuse with sync versions. Each recorded category should say plainly which outcome occurred, and the versioning intent should be obvious where items are sealed.

Today the reconciler records a conflict at several points, each with a `ConflictKind` and an encoded explanation. The case where an item with the same id already exists on the server at `remote.Version` records `ValueConflict`. So does a merge that leaves `merged.Conflicts.Count` fields unresolved. In both, what actually happened is that local values won and the other side's values were set aside. A remote delete that lands while this machine has unsaved edits records `ResurrectionConflict`: the deletion stands and the local content is re-created under `replacementId`. A local delete that loses to a later remote edit records `DeleteConflict`. `ParkAsTooNewAsync` records `TooNew`, and the undecryptable path records `KeyGenerationConflict`.

The problem is that these names describe the mechanism, or nothing at all, rather than the outcome. `KeyGenerationConflict` is the clearest mismatch. Its own message says the vault key may have been rotated *or* the payload may not belong to the item, so the honest category is that the item could not be decrypted. `TooNew` reads like a sync-version comparison, but the message says the item can be read and only not merged or saved. `DeleteConflict` and `ResurrectionConflict` do not say whose delete was overridden. I want the kinds to read as outcomes: fields overridden, a remote delete resurrected, a local delete overridden, too new to edit, undecryptable.

I could leave the enum alone and rely on the explanation text, but the kind is what anything filtering or grouping conflicts will key on, so it needs to be accurate itself. Adding new members next to the old ones would leave two names for one situation, and the reconciler would still have to pick one. Renaming is cleaner.

Before renaming I still need to check how `ConflictKind` is stored and where it is displayed. If conflict rows persist the member name rather than the numeric value, existing rows need a mapping. Any UI text or tests switching on the old names also have to move. Those are probably in files beyond the reconciler.

The `version: 1` argument to `kind.Seal` has the same problem on a smaller scale. It sits right beside `keyGeneration`, and in the sync engine there are expected and next sync versions too. Renaming the parameter to `itemVersion` makes the initial-item intent plain at both call sites: the first push of a pending item and the restored replacement. Since both calls use a named argument, the rename breaks compilation until every caller follows, which is what I want. This goes with the `PayloadReseal.TryReseal` parameters becoming `openAtVersion` and `sealAtVersion` in `SyncEngine`.

Alongside that, `CurrentAsync` in the engine starts returning the whole `PendingOperation`. After a reseal it returns the row `outbox.ReviseAsync` hands back, or falls back to the queued operation when that is null. That way the pushed operation id and payload match the revised outbox row, and `byOperationId` maps to the revised row as well.

Tests should pin each reconciler path to its new kind. An existing server item at a given version yields `FieldOverridden`. An unresolved merge does too. A remote delete over local edits yields `RemoteDeleteResurrected` plus an upsert under the replacement id sealed at item version 1. A rejected local delete yields `LocalDeleteOverridden`. A newer-format item yields `TooNewToEdit` and is counted as parked but not unreadable. A payload that cannot be decrypted yields `Undecryptable`. On the engine side, a test should check that a resealed operation is pushed with the revised row's id and payload.